The invite-friends field and its local loading variable in this scene class have lowercase-run-together names (`_invitefriends`, `invitefriends`). These break the camelCase used by other fields here, such as `_viewSettingsButtonScale`. The local is also easy to mix up with the field. The names should follow the file's conventions and tell the loading handle apart from the loaded root, with no change in behavior.

Right now GoRoutine calls `_director.AddNewScene<LLInviteFriendsRoot>()`, keeps the result in a local `invitefriends`, and yields on it. It then assigns `invitefriends.Root` to the field `this._invitefriends` and yields on `_invitefriends.Ready`. Later the friends-pressed handler calls `_invitefriends.Show(_room.Data.InviteKey)`. The field and the local differ only by an underscore, and both ignore the camelCase used elsewhere in the class. That makes the load handle and the root object easy to confuse when reading.

I'll rename the field to `_inviteFriends` in its declaration, in the assignment, in the Ready yield, and in the Show call. I'll rename the local to `loadInviteFriends` so it reads as the pending load rather than the scene root, and I'll keep the explicit `this.` on the assignment. The field is private, so other code can't reference it directly, though I'll still search the file for anything that names it. Since this is a pure rename, behavior stays the same. A compile check plus the existing flow of opening invite friends covers it.